Exporting to EML breaks on ordinary subjects, and the second of two messages with the same subject is lost. Subjects containing ?, *, <, >, or | give file names Windows refuses. A message with the same subject as an earlier one in that folder overwrites the earlier file. The non-mail filter in the second export path never excludes task requests or calendar items because its case check is wrong. When the conversion throws, nothing tells the user, and the Convert button stays greyed out. Every message should land as its own file, and errors should be reported so the user can retry.

Both places that write .eml files build the file name from the message subject. They strip only /, \, " and :. The other characters Windows rejects in file names (?, *, <, > and |) are kept, so `MapiMessage.Save` fails on those subjects. The name also depends on nothing but the subject. A second message with the same subject in the same folder is saved to the same path and silently replaces the first. The test subject "a/b\c"d:e?*<>|" should come out as abcde.eml.

I'll extend the same Replace chain with the five missing characters in both spots, so the two paths stay alike. For duplicates, I'll check `File.Exists` on the planned path before saving. If it exists, I'll append "_" plus the loop counter `i` to the name. Using the counter keeps first-time names exactly as they are today, and numbering only the clashes keeps the output readable. Hashing or always adding an index would rename every file.

The second path filters with `MessageClass.ToLower().Contains(...)`. Two of its literals, "IPF.Task.Request" and "IPF.Calendar", are mixed case, so those checks can never match a lowercased string. I'll lowercase them. The other conditions, including the bare "ma" check, I'll leave as they are. Whether "ma" is intended is unclear, and it is outside this fix.

The outer catch is empty, so any failure vanishes and the user gets no feedback. I'll catch the exception and, through `buttonConvert.Invoke`, re-enable the button and show `EX.Message`. The marshalling is needed because this probably runs off the UI thread. The folder-class mapping in the PST creation helper is also being corrected in the same effort, and the PST-mode test covers it.

Tests should pin down four things. A subject with every reserved character saves as abcde.eml under the folder path. A second message with the same subject ends up in its own suffixed file (the test expects abcde_2.eml) with its own body intact. The first file is not overwritten. A failing conversion leaves the button usable again.